Sizing the rename text box creates a Graphics object with CreateGraphics to measure text, but never releases it. This happens on the path where loading is cancelled and on the two TMDB search paths (TV shows and movies). Each call leaks a GDI handle, which adds up as files are processed. These objects should be released promptly, with no change to how the box is sized.

Right now, three places in this namespace Cutana form call CreateGraphics and keep the result in a local Graphics g. One is the branch that sets OTRFile.Output to the filename. The other two start bgwSearchTmdbTvShows or bgwSearchTmdbMovies and put in the placeholder text. Each one then calls g.MeasureString on the text and font of txtRenameAfterCutting to set its Width. None of them calls Dispose, so the device context stays held until the finalizer runs. Graphics wraps an unmanaged handle, so holding it that way is wasteful and can wear down GDI resources over a long session.

The smallest fix is to make each declaration a C# 8 using declaration, so g is disposed at the end of its enclosing block. A try/finally or an explicit Dispose call would also work, but each adds nesting or boilerplate for no gain. I need to check that g is not used after those blocks end, and that the project's language version allows using declarations. The width results themselves stay the same: the 500 cap on the cancel path, and the exact placeholder width on the search paths.